When the user picks a showtime from the functions list (the list that fills from the calendar), nothing happens. The main point-of-sale form should switch to that showtime, the same as choosing it in the main combo, so the clerk can go on and sell seats for it.

The list of functions is bound through a DataSource and given a selected index. Position zero holds a fixed "select a function" entry. Nothing in this class reacts when the user changes the selection, so the choice never gets to FPuntoVenta. I want a handler that passes the chosen function to FPuntoVenta.seleccionarFuncion. It goes through the selectedFunction delegate, which matches the way the calendar side already hands views to FPuntoVenta through llenarComboDlg and callback. I also want it to return early while SelectedIndex is 0 or below, so the placeholder and an empty list are ignored.

The handler still has to be wired to the list's selection-changed event. I need to check whether that wiring lives in the designer or gets set up elsewhere. Two things need a look. First, Clear() unbinding the DataSource, or the list being set to index 0, must not fire a bogus selection. Second, SelectedValue must be the function id that seleccionarFuncion expects. A test should check that picking index 0 does nothing and that picking a real item selects that function on the main form.